The string accessors in the localization class are named only by number, for example LocalizedText093 or LocalizedText134. The backup-file retriever page logic calls many of them, so a reader cannot tell which banner, link, title or error a call shows without looking the number up. That makes these calls hard to review and easy to mix up. The link checks are most at risk, because they only work if they compare against the exact string the banner used. I want each accessor to have a name that says what its text is for. Behaviour and displayed text must stay exactly as they are.

Today the retriever page logic builds every piece of user-facing text through numbered accessors on LocalizedStrings. There is the folder browser description (119), the "directory created" banner and its search link (082, 134), and the inaccessible-folder banner and its permissions link (040, 093). The no-network banner and its link are 041 and 094, the no-search-paths banner is 037, and the path-too-long message and its title are 043 and 079. The no-file-selected error is 099, the no-backup-located banner is 039, the no-permissions message and its title are 136 and 001, and the no-information banner is 006. None of these numbers says what the text is. I have to open the accessor to know whether a call is a banner, a link or a title.

This matters most for the banner links. SetPageInaccessibleForImportExport and ShowInvalidDirectoryInformationBanner set the link text to LocalizedText093. IsLinkCheckPermissionsAccessibility then decides what to do by comparing mPage.BannerMessageLink against that same accessor with an ordinal compare. The same pattern ties 134 to IsLinkSearchForBackupFiles and 094 to IsLinkOpenNetworkConnectionsWindow. The comment in SetPageInaccessibleForImportExport already warns that clicking does nothing if the two strings differ. With bare numbers, using 093 in one place and some other number in the other is an easy slip, and the compiler cannot catch it. Descriptive names make such a mismatch visible. CheckPermissionsLink, SearchForBackupFilesLink and OpenNetworkConnectionsLink then appear verbatim at both ends of each pairing.

I rename the accessor methods only and leave the resource keys alone. The accessor comment in the localization class says the key is the only link to the stored text, and that renaming it on one side silently makes the accessor return null. Keeping the keys keeps every translation and every displayed string exactly as it is, and the risk stays at compile time. Any caller I miss stops building rather than showing blank text. I considered adding wrapper properties or constants in this class instead. That would leave the numbered names in place for other callers and add a second way to reach the same text.

Some accessors are shared across files, so the names must fit more than one caller. The 079 title appears here and in the backup wizard's path-too-long message, so it becomes PathTooLongTitle. The two path messages stay distinct: ImportPathTooLongMessage here and BackupPathTooLongMessage there, since the backup one takes an extra length argument. The 040 banner is used by both the inaccessible-page path and ShowInvalidDirectoryInformationBanner, so it gets one name, InaccessibleBackupFolderBanner. In the network-path case, ShowInvalidDirectoryInformationBanner passes an empty link, and that stays unchanged. The format calls still pass Environment.NewLine the same way.

Every other caller of the renamed accessors has to move in the same change. That includes the backup wizard pages, the connection-profile disk-space check and the importer's progress status, or the build breaks. I should also search for any reflection or string-based lookup of the old method names, though I expect none. The accessor comment says the result can be null. Nothing here changes that, and I should not add null handling while doing a pure rename.

A test should pin down that each link-check method still recognises the link its banner sets. For example, after the inaccessible-folder banner is shown, IsLinkCheckPermissionsAccessibility returns true, and the same holds for the search and network links. It should also check that each renamed accessor still returns the same non-null text as before for the default culture.